On Mono, double-clicking a cell in the bill grid to open a lookup loses the chosen item. Once the lookup closes, the cell's old, unchanged text is written back over the item the lookup just placed in the row. On .NET the pick sticks. Bills should keep the looked-up item on both runtimes. The column headers also need a little more height.

Under Mono, BillGrid behaves differently from .NET on a double click. Mono begins a cell edit on that double click and .NET does not. The double click also opens the lookup, which writes the chosen item into the row. When the Mono edit later ends, it commits its editing text, which is still the old value, and that overwrites the lookup's result. Catching the damage after the edit commits would be fragile. I would rather drop the edit before the double click is handled. So I override OnCellMouseDoubleClick and call CancelEdit first, then let the base handler raise the event that opens the lookup. The cancel only happens when IsMono is true, the current cell is in edit mode, and IsCurrentCellDirty is false. That way anything the user has actually typed is kept, and .NET is left alone.

A test should double-click a cell that opens a lookup, pick an item, and check that the row keeps that item. A second case should type text first and confirm the edit is not thrown away. Separately, I set ColumnHeadersHeight to 34 where the grid is built.